The stock info dialog and the stock map view choose their prefabs by stock type, but they only key on the Dungeon stock. The promotion that should get these views is the double-money stock, so it does not get the intended dialog and map. It should.

Both `GetStockInfoViewDialogPrefab` and `GetStockMapViewPrefab` take a `BankStockController.StockType` and enter their special branch only when it equals `StockType.Dungeon`. On a non-HD screen that branch lazily loads "StockInfoViewDialog" or "StockMapView" into the cached static fields. The promotion these views belong to is now `StockType.DoubleMoney`, so that type misses the branch.

I am retargeting each comparison to `DoubleMoney` instead of also accepting it next to `Dungeon`. Keeping the old Dungeon path would probably leave a stale route to views meant for another promotion. The cached fields such as `mStockInfoViewDialogPrefab` do not depend on type, so swapping which type reaches them is safe. I still need to search for other `StockType.Dungeon` comparisons and check the enum definition, because other files change alongside this one. A test should confirm that on a non-HD screen, `DoubleMoney` loads "StockInfoViewDialog" and "StockMapView". If `Dungeon` still exists, the test should also confirm it no longer takes that branch.